When a printer's driver raises an error event with code "00" and the printer itself also reports error status "00", the printer's tile starts blinking as if it had an error. A tile should blink only when there is a real error to show.

In the tile's handling of the driver's error event, there is an inner block that stores the error number in FormController.Driver.LastErrorNumber and calls ShowError(true). IsBlinking=true sits after that block, two levels further out. So the enclosing branch turns blinking on in every case, including the "00" case where the printer's status shows no error. I intend to move the assignment inside the block that handles an actual error. I am keeping the existing conditions as they are, because the placement is wrong and the conditions are not. I still need to confirm the exact condition on that block, but it probably means the printer reported something other than "00".

Edge cases: a real error must still blink and still show the error. The separate branch that runs when Functions.Val(eventData) > 0 is untouched. The test connects a printer with AutoConnect and waits until its status starts with the OK string. It then raises the driver's error event with "00" and asserts on the UI thread that IsBlinking stays false.